The designer-generated setup code in several GUI panels refers to enum members of the sgControls library that no longer exist or were never part of its current API. Examples are Indent.Single and Indent.Double, MeasValueStatusSymbol.None, and State.Unknown, and other panels use further stale spellings. Because of this, these panels no longer build against the current sgControls enums. Each control should be set to the matching member the library now defines, so the panels compile again and open cleanly in the designer. Their layout and behaviour should stay as intended.

The InitializeComponent code for this panel configures three sgControls elements: the text box sgTextBoxErValue, the label sgLabelEr and the note sgNote1. For each one it sets Indent, MeasValueStatus and State. The values it uses are Indent.Single for the text box and the label, Indent.Double for the note, MeasValueStatusSymbol.None for all three, and State.Unknown for all three. Everything else in those blocks matches the rest of the codebase: Location, Size, Label, the Float format with FormatInfo 1, TabIndex, and the ErrorType.Note on the note.

The problem is that these member names do not line up with what the sgControls enums expose. The sibling panels have the same problem. Each one uses its own invented spelling of the same concepts: Ind0/Ind2, Level1, Children and Medium for indent; Disabled, None, Standard and Active for state; no_error for the error type. They all converge on the same set of members, which is Indent.Normal/Left/Right, MeasValueStatusSymbol.NoSymbol and State.Normal. That strongly suggests these are the real members and the rest are drift. I still want to open the enum definitions in sgControls to confirm that Normal, Right and NoSymbol exist as I expect.

For the mapping in this file, a single indent becomes Indent.Normal. The other panels map their first-level indents (Level1, Children) to Normal as well. The note's Double indent becomes Indent.Right, matching how Ind2 and Medium were treated elsewhere. MeasValueStatusSymbol.None becomes NoSymbol everywhere. State.Unknown becomes State.Normal. The only alternative I can see in the code is to keep the old names and add them back to the enums as aliases. I am not doing that, because it would enshrine several inconsistent vocabularies, and the other panels are already being moved to one naming scheme. Correcting the call sites keeps the control library's API small.

The visual effect needs some care. Normal for what used to be Single, and Right for what used to be Double, is a judgement about intent, not a lookup. The note sits below the label and text box at Location (8, 96), and it was deliberately indented further than they were. Right is probably what preserves that. I should check in the designer that the note still renders offset from the label.

State.Normal replacing Unknown is also a judgement call. Normal is the obvious default for an editable text box whose Readonly is false. It is less clear what Unknown was meant to convey on the label and note. Any code that later sets State at runtime is unaffected, but I should grep the form's logic for comparisons against the old state names.

Other files need the same treatment. Several more panels are being moved to the same members. One of them also has a using directive for DtmContext that becomes a using static. Further files not covered here will need checking until the solution builds. For verification, the essential check is that the project compiles against sgControls. Beyond that, a small test could instantiate this panel and assert the resulting properties: Indent is Normal on sgTextBoxErValue and sgLabelEr and Right on sgNote1, MeasValueStatus is NoSymbol on all three, and State is Normal on all three. That pins the mapping so a later enum rename shows up as a failing test rather than a broken designer file.